Reporting a comment in the gossip view still opens an older flag dialog. Blocking and unblocking a comment's author also use older dialogs. Other parts of the app already have a newer flow for reporting content and for blocking or unblocking people. Comments here should use that same flow, so users see one consistent reporting and blocking experience everywhere.

Today the comment action menu works this way. "Report" builds a FlagObjectDialog from a FlagObjectRequest that carries Post.RecipientPage.ID as GroupID and the comment as Object. "Block" and "unblock" create a BlockUserDialog or an UnblockUserDialog for comment.Creator. Each action runs inside Debouncer.Debounce under its own key, so repeated taps on one action are collapsed while different actions stay independent. I want to keep that debouncing and the same keys, and only change what runs inside it.

For reporting, I push the FlagContentPage popup with FlagType.COMMENT and the comment's ID through Navigation.PushPopupAsync. That needs the FlagContent namespace and the RENLAVO extension namespace imported. The page takes only a type and an ID, so the group ID is no longer passed. I need to confirm the backend report does not depend on it. I read the ID from editingComment.CommentID, so I have to check that editingComment is the comment the menu was opened for at this point. For blocking, I call the existing BlockPersonAsync and UnblockPersonAsync helpers, which probably already live on this page or its base class, instead of building separate dialogs. That means the debounced lambdas become async. I need to check whether Debounce takes an Action, which would make them async void with unobserved exceptions. A test should check three things: report opens the popup with the COMMENT type and the right ID, block and unblock call the async helpers with comment.Creator, and rapid taps still fire only once.